Across the project, the results of Unity's Instantiate are still cast explicitly to GameObject, with both `(GameObject)` casts and `as GameObject`. Since Instantiate returns the same type as the original passed in, these casts are redundant noise. They also hide type intent, and an `as` cast could silently yield null. The wanted outcome is clean instantiation calls with no redundant casts and no change in behaviour.

In ClanWarIsland, three places cast what Instantiate returns: the war fire particles parented to the city building, the map hex tile made from `GetClanMapHex`, and the clan building placed 0.38 below the hex position. In each, the argument is a GameObject: `WarFire`, `myhex` and `go`, which probably is one too. The generic overload of Instantiate already gives back a GameObject there, so the casts do nothing. I am dropping them rather than switching to `var`. Keeping the explicit `GameObject` declarations leaves the types readable, and with `FireParticles` being a field, the assignment just has to keep compiling.

I will do the same cleanup in the other files, including the `as GameObject` forms in ProfileWindow, RatingWindow and RushSelectWndow. There, removing the cast also takes away a path that could quietly turn a result into null. One edge case needs a check: wherever the original is typed as plain Object, or as a component rather than a GameObject, removing the cast either fails to compile or changes the type. Each call site has to be checked for what its argument really is; for example, `GetWeapon` and `GetSound` probably return GameObject, but that still needs a look. No runtime behaviour should change. The test that matters is that the project compiles cleanly and that spawning fires, hexes, buildings and cards still works.